This screenshot/capture code uses confusing local names. In the settings-category loop the counter is called `i2` even though no other `i` is in scope there. In the icon-sheet drawing routine, the font and brush used for the icon glyphs are called `auraFont` and `auraBrush`, which says nothing about their role. I want these renamed to plain, descriptive names so the code reads clearly. Behaviour, output file names and the rendered images must stay exactly the same.

The loop over `cats` starts at 1, because "Cont" is already captured as the 10-settings shot. Its counter, `i2`, is used in three places: the index into `cats`, the copy into `idx`, and the file name `10-setari-{i2 + 1}-{label}`. Nothing in the loop shows why the suffix is there. If no other `i` is in scope at that point, a plain `i` is the natural name. I still need to check the enclosing method for an outer `i` or a lambda parameter named `i`, since C# rejects a shadowing local. The lambda captures `label` and `idx`, not the counter, so renaming the counter cannot change what each deferred `Shot` callback sees.

In the icon-sheet routine, `auraFont` (from `Icons.IconFontOf(15f)`) and `auraBrush` (a light purple) draw `icons[i].Value`, which is the glyph in each cell. Next to `nameFont`/`nameBrush` and `titleFont`, "aura" is unclear. `glyphFont`/`glyphBrush` describe what they draw and match the existing comment about the glyph offset. Both are `using var` declarations, so disposal is unchanged. The only other reference is the single `DrawString` call, which needs the new names. I shouldn't touch the offset math, the colours or the other fonts.

I am not changing any logic, so there are no new edge cases. The main risk is a missed reference or a name clash, and the compiler will catch both. For a test, I can confirm that the settings captures are still named 10-setari-2-general through 10-setari-9-server. I can also check that 00-icons.png renders pixel-identically to before, if there is a capture run or a baseline image to compare against.